The Microwave and Laser aiming coroutines use a local variable called `etta` to hold a +1/−1 multiplier that mirrors the z angle when `rotateMode` is on. The name says nothing about what the variable does, so the mirroring logic is hard to follow. Give it a clear name in both classes and leave the aiming behaviour unchanged.

In both Microwave and Laser, the coroutine turns the incoming data into `endQuaternion`. It sets `rotate` to 0 and `etta` to 1. When `rotateMode` is true it sets `rotate` to 180 and `etta` to -1. Two lerp loops then drive `helper.transform.rotation` toward an Euler z. The first loop targets `random + etta * endQuaternion.eulerAngles.z`, where `random` is drawn within 20 degrees of `rotate`. The second loop settles on `rotate + etta * endQuaternion.eulerAngles.z`. All `etta` does is flip the sign of the z angle. Calling it `sign` states exactly that, and the Microwave comment already describes it as a flipped sign.

I considered folding the multiplier into a ternary or a helper method. That would change how the code is structured, and I only want a pure rename with no chance of a behaviour change. The rename has to touch every use in both classes, including the Laser comment that mentions "etta -1". Otherwise one build fails or a stale reference is left behind. No logic or values change, so existing behaviour is preserved. At most, a test could check that with `rotateMode` on, a sent z of 30 ends at 150, which matches the comment in Microwave.